The settings window, opened from the tray menu with this machine's fonts, lays out badly. The licence buttons and the note under the MSN grid are cut off at the edges of their groups. On the additional-settings page, the journal options sometimes cannot be reached by scrolling after switching tabs away and back. Every control should be fully visible or reachable so users can see and use it.

The controls in the settings tabs are probably placed at fixed positions and sizes chosen for one font and DPI. When the form scales to this machine's fonts, cmdLoadNetworkLicense, cmdLizenzCheck and LabelControl2 probably grow or shift while their group boxes do not, so part of each lies outside its parent's client area. XtraTabPageAdditionalSettings probably has a similar problem. After the page is scrolled, hidden by selecting another tab and shown again, its scrollable area seems to be measured from a stale offset or size. GroupControlAdditionalSettingsJournal then ends below the page's DisplayRectangle and cannot be scrolled into view. I still need to check the designer layout and the page's scroll handling to confirm both causes.

I would rather fix the layout itself, with anchoring, autosizing or group sizes that follow the scaled content, than shift pixel offsets that only suit one font. For the scroll bug, the page's scroll extent has to stay correct across tab switches. I will add a test that opens frmMain through ToolStripMenuItemSetup. It asserts that each of the three controls sits entirely within its parent's client rectangle. It then scrolls the additional page far down, switches to XtraTabPageLicense and back, pumps messages, and checks that the journal group's bottom is no lower than the page's DisplayRectangle bottom.